When a DO test on the form fails, DI reading stays stopped afterwards. This happens when the DO hex text fails validation, when the command cannot be sent, or when the device reports "unsupported command" or "command failed". The user then has to reopen the form or restart polling by hand. After any failed DO test, DI reading should go back to exactly how it was before the test began.

The DO test handler works with a local send buffer, a 128-byte receive buffer, and `plc_status`. Somewhere before the hex checks it probably changes `Get_DI_Start` so that DI polling does not interleave with the 0xA007 command. I still need to confirm that. The handler then has several early exits: `CheckHexData` failing, `GetHexData` failing, `cmd_send_recv` returning false (which shows the communication error box), and the "unsupported command" reply. There is also the "command failed" branch, which does not return but falls through to the end of the method. None of these paths puts `Get_DI_Start` back, so whatever state the test forced stays in place.

My plan is to capture `Get_DI_Start` into a local `di_start` at the top of the method and restore it before each of those exits, including the "command failed" fall-through. Restoring the captured value, rather than forcing `true`, matters. If DI polling was off when the user pressed the button, it should stay off. A try/finally would cover every exit in one place. I'm keeping the explicit restores because they match how the method is already written and they leave the success path untouched. That path I still need to check, to confirm it already handles `Get_DI_Start` itself. A test should run each failure case with polling initially on and initially off, and check that `Get_DI_Start` ends up equal to its starting value.